In the manager report screens, each "export to Excel (2003, .xls)" button opens a save dialog. If the user presses Cancel, the export still runs and ends in an error message instead of simply doing nothing. The dialog also opens without its intended title, "Excel Dosyası (2003 Ve Öncesi Formatı) Olarak Kaydet." Cancelling should quietly abort with no export attempt and no error. The dialog should show its proper title. The same fault is in save dialogs across the application, and it should be fixed everywhere so users are not told that something failed when they chose not to save.

Each of the five export handlers here builds a SaveFileDialog and sets its Filter. It calls ShowDialog() and ignores the result, then sets Title, then enters the export only if dialog1.FileName != null. That check guards nothing. When the user cancels, FileName is an empty string, not null, so the try block runs with an empty path. The failure probably lands in the catch and shows an error dialog. Because Title is assigned after ShowDialog() has already returned, the user never sees that title at all.

The fix is to set Title first and use the DialogResult to decide. I move the ShowDialog() call into the condition itself, as ShowDialog() == DialogResult.OK. The dialog then opens exactly once, after both Filter and Title are set, and cancel or close skips the export. I could keep the separate call and test string.IsNullOrEmpty(FileName) instead. That is less direct: it infers the user's intent from a side effect, and it leaves the title ordering as it is. Comparing to DialogResult.OK is the standard idiom, and it makes the call order fix itself. The try/catch bodies stay untouched, so real export errors after a confirmed save are still reported the same way. The dialog is still never disposed, which I leave as it is for this change.

The same ShowDialog-then-check-FileName pattern appears in many other forms: Excel .xlsx exports, a PDF export and an XML save. They all need the same edit. A few carry comments about cancelling ending in the catch, and those comments must be updated or dropped so they stay accurate. A test, probably a manual one since these are WinForms handlers, should check two things for each button. Cancel must produce no file and no error message. OK with a valid path must still write the file. The dialog should also appear with its title set.